Clicking a UI object from the input script always calls its method, even when that object's Button is not interactable. The script can therefore do things a real player could not, such as pressing a greyed-out button, and runs stop matching real play. A click on a non-interactable button should be refused with a message that names the object. The key command should also be dropped, and the help line should list only the commands that remain.

Right now the click case finds the object with GameObject.Find and calls SendMessage on it whenever it exists. It never looks at UI state, so a Button whose interactable flag is off still fires its handler. I want the check made in the harness itself, before the message is sent. When the object has a Button and that Button is not interactable, I print "{name} is not interactable" and skip the send. Objects with no Button at all still get the message as before, because not every click target is a button and I don't want to break scripts that drive plain objects. The missing-object message stays the same and is checked first.

I'm also removing the key command, which pressed a named input and stepped one frame. I should confirm nothing in the scenes still reads key or mouse-button input that some script relies on. Once it's gone, System.Linq is no longer needed, because Skip was its only use. The header comment and the default help text both have to drop key, and the header comment has to document the new refusal. A test should click a Button after its interactable flag is set to false and check that the handler does not run and the message is printed. It should then set the flag back to true and check that the handler does run. One more check: clicking an object without a Button still sends the message.